The app leaks handles during normal use. When keyboard backlight settings hit a broken pipe, the recovery path opens a new pipe to the overclocking service on every loop pass and never releases the service handle it polls. The periodic temperature, fan speed and CPU frequency polls open pipes and service handles that are never closed. The registry read leaves its keys open. If the service is not running, the recovery path can block or throw. Every pipe, service and registry handle these paths open should be released, even on failure, and the recovery should stop looping endlessly against a service that is already stopped.

When sending keyboard backlight data fails with "The pipe has been ended", the handler enters a `while (true)` loop. On every pass it creates a `NamedPipeClientStream` to `sPipeName`, calls `Connect()`, sends `CMD_CLOSE` and closes the pipe. Then it makes a new `ServiceController` for `ite_oc_service_name`. If the service is not yet Stopped it sleeps 200 ms and goes round again, which means another connect and another close command. Only the Stopped branch closes the controller. So every wait pass leaks a controller and opens a fresh pipe. If the service has already gone away, `Connect()` with no timeout can block there, probably indefinitely. Nothing in that branch catches errors, so any exception from the connect or the status query escapes.

I want the close command sent once, and only when the service reports Running. The pipe should be released in a `finally` even if the connect or send throws. After that I poll for Stopped in a loop that closes each `ServiceController` before it sleeps or breaks. Then I restore `g_kbbl_data_intput` and call `setKBBL()` as before. I wrap the whole recovery in a try/catch that swallows errors, to match the empty catch blocks elsewhere in this class. A failed recovery should not take down the caller. I could fold the polling into `ServiceController.WaitForStatus`, but keeping the explicit 200 ms loop changes less. Polling itself has no upper bound. If the service never reaches Stopped, it still spins, just without leaking handles.

The registry helper opens the LocalMachine base key in the 32-bit view, then overwrites the same variable with `OpenSubKey(path)`. The base key is lost and neither key is disposed. I nest two `using` blocks, one for the base key and one for the subkey, and read the value inside them. If the subkey is missing, `zhuji` is null and `GetValue` throws, as it does today. The surrounding code decides how that surfaces, and I leave that as it is.

`GetTemperatureAndFanSpeed` and `GetCPUFrequency` declare their pipe, and in the CPU case the `ServiceController`, inside the try block. The empty catch drops them on any failure, and I see no close on the normal path of what I'm changing. Both are polling routines, probably driven by a timer, so the leak grows steadily. I move the declarations above the try, initialise them to null, and close them in a `finally` with null checks. Each is null when construction never happened, for example when the service is not Running and no pipe is opened.

I need to check that no code later in those methods already closes the pipe. A second `Close()` on a `NamedPipeClientStream` is harmless, but the read logic between the send and the catch should not depend on the pipe staying open past the method. I also need to check whether other callers rely on the backlight recovery throwing. After this change it will not.

For tests, I'd cover these cases. A broken-pipe recovery with the service already stopped should not attempt a connect and should reach `setKBBL()`. With the service Running, exactly one close command goes out. The pollers, run repeatedly with the service absent, should not grow the process handle count. A registry read of an existing value should return the same integer as before.